Entities such as the privilege entity do not know when they have been edited. Writing a value through a property setter (ID, FormName, Msg and the rest) fires the column and property change events, but the entity's state does not move to Modified. Callers that decide what to save from that state therefore skip real edits. Accepting changes also does not bring the state back to a clean baseline. What is wanted is for any property write to mark the entity as modified, and for AcceptChanges to return it to unchanged. The same should hold for the other generated entity classes.

Each setter in this entity follows one sequence. It raises OnPropertyChanging, then OnColumnChanging with the value read before the write. It then stores the new value in _data and raises OnColumnChanged and OnPropertyChanged. None of these steps touches the entity state. The comments in sibling entity classes say the same about the shared base: its OnColumnChanged only copies EntityState onto the under-change copy and does not mark the entity as modified. An entity that starts out Unchanged therefore stays Unchanged after any number of edits. AcceptChanges here only clears _backup and _isEditing and never reaches the base's own AcceptChanges, so the state is not reset there either.

I want to fix this in every setter by calling the base's SetModifiedState helper right after the field is assigned, on the same line, and before OnColumnChanged. Placed there, handlers of the changed events already see the modified state. I considered setting EntityState directly in each setter, but that copies the state rule into every generated class. A single base helper keeps the rule in one place. I also considered folding the call into the base OnColumnChanged. Derived types can override that method, and it may be raised on paths that are not writes, so the explicit call next to each assignment is more predictable. For AcceptChanges, I call base.AcceptChanges as the last step, after _backup and _isEditing are cleared. The local cleanup finishes first, and the base then settles the state.

There are several edge cases. I need to confirm that SetModifiedState leaves an Added entity as Added and does not revive a Deleted one. Turning a new row into Modified would probably turn an insert into an update. The enclosing condition around each setter body here probably checks that the value differs. If so, assigning the same value stays a no-op. Some sibling entities, such as the RDXX one, have no such guard, so there a same-value write will now mark the entity modified. I accept that, because those setters already raise both events unconditionally. The ID setter keeps its behaviour of passing the old value to OnColumnChanging and the new one to OnColumnChanged.

The same edit has to go into the other entity classes: every generated setter that writes to the data copy, and every AcceptChanges override that does not yet call the base. That covers the fpSpdy, TS12_JTGS_SQB, RDXX and QYJYQK_SDCKTSK entities and whatever other generated entities exist. In the one that writes into a cloned _current, the call belongs after the write into _current. I should also check whether any override already resets the state itself, because calling the base as well might then run reset work twice.

Tests should pin down these points. An entity in the Unchanged state becomes Modified after setting FormName or Msg. After AcceptChanges, the same entity is back to Unchanged. An Added entity stays Added after a property write, assuming the helper behaves as I expect. The column and property change events still fire in the same order, and OnColumnChanged observes the modified state. A guarded setter given an equal value does not change the state.